When BOSS_6 takes a phase hit shortly before the laser stage begins, its explosion later resumes the normal movement pattern. That fights the laser stage's own behaviour. Once the laser stage has started, an explosion that finishes late should no longer put the boss back into normal movement.

SpawnExplosion in BOSS_6_Manager kills the transform's tweens and spawns the spark. After waiting, it either deactivates the boss on death or schedules ReturnNormalMoving with Invoke two seconds later. That scheduled call does not care which stage the boss is in. If StateBoss reaches 3 (the laser stage) while the explosion is still running, the late ReturnNormalMoving rebuilds the ordinary movement on top of the laser stage. The fix is to schedule ReturnNormalMoving only when StateBoss is still below 3, and to update the comment on timing to say so.

This check runs when the invoke would be scheduled. An invoke already pending when the stage changes would still fire. I should look at where state 3 begins and whether it needs a CancelInvoke, the way BOSS_7 cancels when it moves to its orbit. A test should cover a non-fatal explosion that overlaps the change to state 3 and confirm the laser movement is not replaced.